The binary struct helpers in the Peak.Trace.PelnoNoBinary.Base namespace (SessionInfo, SessionDateTime, SessionTimestamp, SessionLocation, SessionDescriptor, MsgEntry) leak unmanaged memory whenever marshalling fails partway. If copying the bytes in or out, or building the structure, throws, the block allocated for the conversion is never released. In a trace reader that may parse many malformed records, these leaks add up. Conversion in both directions should always give that memory back, whether it succeeds or throws. Separately, SessionDateTime overrides equality but its hash code does not follow it, so equal values can land in different hash buckets. Equal instances should hash the same.

Each of these structs has a conversion from a raw byte array into the structure, and some also have one back to bytes. Both follow the same pattern. They call Marshal.AllocHGlobal(length), then Marshal.Copy from rawMessage into the buffer, then Marshal.PtrToStructure into the typed struct, and last Marshal.FreeHGlobal. The reverse path uses StructureToPtr and then Copy out into rawStuff. The free is a plain statement at the end, so any exception before it skips it. Marshal.Copy can throw if the array is shorter than length, and PtrToStructure or StructureToPtr can throw on layout problems. The buffer then leaks. The comment above the free already warns that this technique can leak if the memory isn't freed, and the code only frees it on the happy path.

The fix I want is the smallest one. I'll wrap the copy and marshal calls in try and put FreeHGlobal in finally. AllocHGlobal stays outside the try, because if the allocation itself throws there is nothing to free, and a finally would then free an unassigned pointer. I'll apply the same shape to every method that uses this pattern: the from-bytes methods for SessionInfo, SessionDateTime, SessionTimestamp, SessionLocation, SessionDescriptor and MsgEntry, and the to-bytes methods that use StructureToPtr. The return and the existing comments stay where they are, so behavior on success is unchanged.

I considered other routes. A pinned GCHandle over the managed array would avoid the unmanaged copy altogether, and a shared generic helper would remove the duplication. Both change more than the bug needs, and a generic helper would touch how every struct is constructed. Since this is a resource-cleanup fix, try/finally is the least risky option. Consolidating the duplicates can come later.

For the to-bytes path, StructureToPtr is called with fDeleteOld false on fresh memory, which is correct. If a struct holds marshalled strings or reference fields, StructureToPtr may allocate sub-blocks that FreeHGlobal alone does not release. That would need Marshal.DestroyStructure. Whether these structs contain such fields still needs a check. If they use only fixed inline buffers, the plain free is enough.

SessionDateTime overrides Equals and the == operator, but GetHashCode returns base.GetHashCode(). For a struct that is the reflection-based ValueType hash, which is slow and may not agree with the custom equality. Since equality is probably defined on DateOfRun and TimeOfRun, I'll return DateOfRun ^ TimeOfRun. That assumes both are int, or at least that their XOR is an int, and I should confirm that against the field declarations and the Equals body. XOR treats swapped values as colliding, but a collision is not a correctness problem, and the hash is now consistent with equality. Other structs in the file that override Equals may have the same issue and deserve a look.

Tests should confirm that round-tripping each struct through bytes still gives the same value. They should also confirm that a short rawMessage makes the from-bytes method throw rather than return a partly filled struct. Leak-freedom is hard to assert directly, so a loop over many failing conversions while watching process memory could work as a rough check. For SessionDateTime, two instances with the same DateOfRun and TimeOfRun must compare equal and return identical hash codes, and they should work as dictionary keys.